Dragging one finger across the map should make the camera follow the finger. Today the view drags the ground along under the finger, so the camera moves the opposite way. After release the camera should still glide on from where the drag left it.

While a single touch is dragging, `curPosition` takes the world-space distance between the current screen point and the point one `touch.deltaPosition` earlier. It then subtracts that from `transform.position`. Both points come from `_camera`, and the scene wires `_camera` to the same camera that is moving, so the ground stays pinned under the finger and the camera travels against it. I want the camera placed at the finger's world point plus an `offset` taken when the drag begins. For that point to be stable, `_camera` has to be a separate, fixed "Pan Camera" with the same orthographic size of 7. Otherwise each frame's conversion shifts with the move it causes. `offset` probably needs to be set when the touch begins, and I still need to check that it is.

The scene has to set execution order so `CameraController` reads the touch before `MoveBuilding` and `SelectShelter`. Then `MoveBuilding` can drop its own `CheckIsPointer` call and rely on `isPointer` already being current. The inertia `speed` code stays as it is, though I should check the glide direction elsewhere. The test should assert that after holding at x 1 and moving to x 4 the camera x is above 3. After release, it should assert the x keeps changing by more than 0.05.